The UI sources of the plugin archiver UI are full of casts the compiler doesn't need. There are null checks written as `property != (PropertyInfo) null`, arguments cast to `(object)` before `GetValue`/`SetValue`, `(Binder) null` and `(ParameterModifier[]) null` passed to `GetProperty`, and `(Control)` or `(IButtonControl)` casts in form setup code. This noise makes the reflection helpers and the designer code harder to read and review. Please clean these up across the UI code so it reads like normal hand-written C#. Behaviour must not change.

This class forwards property access to a set of controls by reflection. The untyped getter returns the value of the named public instance property on the first control in `this.controls` that has it, or null if none do. The untyped setter writes the value to every control that has the property. The generic getter and setter narrow the lookup to a non-indexed property whose type is exactly T; when nothing matches, the getter returns default(T), so Enabled reads as false. Every null comparison is cast to `(PropertyInfo)`, every control is cast to `(object)`, and the nulls passed to the six-argument `GetProperty` overload carry explicit `(Binder)` and `(ParameterModifier[])` casts.

None of these casts does anything. Control converts implicitly to object, and a T value is boxed on its own when passed to `SetValue(object, object, object[])`. In the six-argument `GetProperty` call, typeof(T) and `new Type[0]` already pin the overload, so bare nulls resolve the same way. Comparing against plain null still uses the `!=` operator that PropertyInfo defines, so the checks mean the same thing. I am dropping the casts rather than rewriting the helpers, for example with `is not null` or a shared lookup method, because the aim is readability with no change in meaning. The `(T)` unboxing cast on the getter's result has to stay.

The same cleanup applies to the picture conversion helpers and to the `InitializeComponent` bodies of the dialogs. There, `Controls.Add`, `AcceptButton`, `CancelButton` and `BindingSource` arguments take the uncast values, and an int converts implicitly to decimal for the NumericUpDown. A build with no new warnings is the main check. A small test could confirm that the generic getter still returns default(T) when the type doesn't match, and that the setter still reaches every control.